When a tile resets its visuals, the color picker is turned on or off based on whether the tile is a color picker or a hint-collect tile. Its placeholder does not follow that state, so it can show or stay hidden wrongly. The placeholder should always match the picker. A small cleanup of a redundant cast during ball instantiation is also welcome.

In the reset routine, ColorPicker is re-parented, zeroed, and enabled only when _model.IsColorPicker is true or _model.Type is TileType.HintCollect. ColorPickerPlaceholder is never touched in that routine. Whatever state the placeholder had from a previous tile configuration, or from the prefab, stays in place. It therefore drifts out of sync whenever a tile is reused or changes type. The simplest fix is to drive the placeholder from ColorPicker.activeSelf right after the picker's state is set. That keeps a single source of truth and avoids repeating the condition, which could diverge later. Other places that toggle ColorPicker, if any, probably need the same pairing and still need a look.

Separately, in CreateColorBall the generic Instantiate already returns a GameObject, so the explicit cast is noise. Dropping it changes nothing at runtime. A test should reset a tile across types, both with a color picker and without, and check that the placeholder's active state matches the picker each time.